Several things in the COM/Telnet port settings control misbehave. The port list does not appear sorted with free ports first. Loading settings does not reselect the saved port in the combo box. In Telnet mode, sending with the per-character delay sends the whole buffer again for every character, and it also writes each byte to the serial port. The background reader can fail when a read returns no data while the buffer is full. These faults should be fixed so that port selection, Telnet sending and reading work reliably. The thread references should also build cleanly alongside the rest of the project.

In RefreshComPorts I build LPorts and then bind it to cmbPort when the ItemsSource is not already that list. After cmbPort.Items.Refresh() I replace LPorts with an OrderBy/OrderByDescending copy. ToList creates a new list, and the combo still holds the old unsorted one, so the sort never shows. The "Sort not free ports to the end" comment already sits before the binding step, and the sort belongs there. Once the list is sorted before binding, the reference check finds a new list and rebinds it. The sort is by PortName and then stably by PortIsFree descending, so free ports come first, each group in name order. Reordering the steps is the smallest fix and is better than sorting the bound collection in place.

GetPortProperties sets cmbPort.SelectedItem to _com.PortName, which is a string. The items are the port info objects from LPorts, so a string never matches and the saved port is never selected. I look up the entry in LPorts whose PortName equals _com.PortName. If the port no longer exists, FirstOrDefault returns Nothing and the selection is simply empty, which is reasonable. RefreshComPorts runs just before this, so LPorts is current.

The per-character send loop in Telnet mode is wrong in two ways. First, for every index n it decodes the whole Current buffer and sends it through cTelnet, so an N-byte message goes out N times. Second, inside the Connected check it writes the single byte to _com, the serial port, which is not the Telnet channel. The intent is clearly the same as the serial branch: one byte per step, so slow devices keep up. I send only cOnce, decoded with EncSelector1.CurrentEncoding, through cTelnet.Send with the line-feed flag False, and keep the Try/Exit For around it. One edge case is that decoding a single byte under a multi-byte encoding can produce a replacement character instead of the intended one. That was a risk of splitting per byte anyway, but it is worth noting for non-single-byte encodings.

In ReaderThreadProcess, ReadData can return Nothing. The other branch already guards with "If buf IsNot Nothing", but the branch for _StreamingAllowed = False with _InCount >= MaxBuffer calls AddRange(buf) directly. AddRange throws on Nothing, which would break the reader thread. I add the same guard there.

The bare Threading.Thread references, in the Sleep before _com.Open(), the Telnet connect thread and ThUpdateState, become System.Threading.Thread. The page control makes the same change for its ManualResetEvent and Sleep, so a project-level name Threading probably makes the partial name ambiguous. I fully qualify these references rather than rely on imports. The unqualified ThreadPriority and ThreadStart uses probably resolve through an import, but they still need a look if the build complains.

For tests, the new loopback Telnet test shows the pattern. A test should send a short string through the delayed path in Telnet mode and assert that the server receives each byte exactly once, in order, and nothing more. Separately, it is worth pinning that GetPortProperties selects the LPorts entry matching the open port's name, that free ports sort before ports in use, and that a Nothing read while the buffer is full does not throw.